Buying a coin pack through Paypal completes on screen: the finish window shows the status and the transaction id. But the player's coin balance never goes up. A paid pack should add its coins to the balance, and the store's coin display should show the new total.

Today, once `Paypal.Process(product, id)` accepts the purchase, the store opens the waiting UI. When Paypal reports back, `CheckCallback(txn, status)` only fills `FinalText` and `TxnInput` and swaps windows. Nothing credits the pack. `MakeCoinPurchase` in the store data has an empty body, so it also needs to add `CoinsProducts[id].Amount` to `Coins` and push the total through `GameData.UpdateCoins`.

The callback carries no pack id, so the store has to remember which pack was bought. I'll record it in a `LastCoinsID` field only once `Process` accepts the purchase. I could widen the callback signature to pass the id back, but that reaches into the Paypal side for little gain. The single field assumes one purchase in flight at a time, which fits the modal waiting UI. After crediting, `UpdateUI` refreshes the coin text.

Tests should pin down three things. A paid +550 pack raises 100 coins to 650, both in the data and in the store's coin text. An unpaid pack leaves the balance at 100 and never reaches the finish window.